The ACK-building procedure is hard to read because of generated clutter. Temporaries are copied into before and out of after calls that return through out parameters. A string is cleared to "" before each call that overwrites it anyway. Some fields are declared and initialised but never do anything useful. The surrounding comments describe real behaviour, such as the midnight date mismatch and unchecked nulls, and that behaviour gets lost in the noise. I want the procedure simplified so the data flow is obvious. The ACK it produces must stay exactly the same, with no change in values, order or timing.

Right now executePrivate routes almost every out-parameter call through a temporary. For the receiver RUT, AV19RutReceptor is copied into GXt_int1, prcgetruc writes GXt_int1, and the result is copied back. The dates go through GXt_dtime3, which holds DateTimeUtil.ResetTime of Gx_date or A7FEIDDocFchEmis before prcfechaastring is called. GXt_char2 is set to "" before nearly every prcfechahoraastring, prcfechaastring and numerica12string call. Before the prcgetparm calls it is even seeded with AV31archivoDelEsquema or AV32nameSpace. scmdbuf is declared and set to "" in initialize, and I expect nothing reads it.

None of that pre-assignment can matter. Every one of these calls passes the argument with C# `out`, so the callee must assign it before returning and cannot read what was there. The seeds and resets are dead stores. The copy-in and copy-out around GXt_int1 just moves a value the callee produces. So I can pass AV19RutReceptor straight to prcgetruc. I can pass AV31archivoDelEsquema and AV32nameSpace straight to prcgetparm and then trim each in place, which gives the same result as trimming GXt_char2 into them. The ResetTime expression can go directly as the argument to prcfechaastring, so GXt_dtime3 has no remaining purpose. After that, GXt_int1, GXt_dtime3 and scmdbuf can be dropped from the declarations, along with their lines in initialize.

I am keeping GXt_char2 instead of adding a local per call. Its results feed gxTpr_ setters, usually through StringUtil.Trim, and a property cannot be an out target. So one shared buffer is still the simplest option, and this keeps the edit small. The XSDACKCFEEE lookup also keeps writing to GXt_char2, because its value is only joined with the directory and never stored in its own variable.

The one semantic difference I can see involves passing fields as out arguments. If prcgetruc or prcgetparm assigned the out value and then threw, the field would now hold the new value, where before only the temporary would have. Any such exception probably aborts the procedure anyway, so I doubt it matters, but I will check how those procedures handle errors. The existing comments stay as they are, still next to the code they describe: the midnight crossing between Gx_date and AV34now, the unchecked nulls on envelope fields, the duplicated Cantcfeaceptados and Cantcferechazados assignments, and the stale AV13FechaHoraActual. Fixing those is separate work, and this cleanup should not change any of them.

Beyond this file, I need to confirm that scmdbuf, GXt_int1 and GXt_dtime3 have no other references. The compiler will tell me, since removing the declarations breaks any remaining use. The cursor setup around P002N2 and P002N5 does not appear to need scmdbuf, but the build is the real check.

For verification, the build must succeed first. Then I would run the procedure against a fixed company and a fixed set of envelopes, once with AV33Fecha_ACK_Cfe equal to 1 and once without. The generated ACK should match the current output field for field: Rucreceptor, the issuer RUT, Fechacfe, Tmstcfe, Fechrecibido, and the schema path and namespace used for validation. The debug-file entry for AV19RutReceptor should be unchanged too. A company without a RUT should still find no envelopes.